The HTML export path in CacheEvents still sets and clears the workbook's temporary font and format lookup tables through the opaque members `bexv` and `bexw`. The workbook now calls these tables `FontIndex` and `FormatIndex`, and the HTML export should build and release them under those names. This keeps the code building and readable.

Before the per-sheet loop, the export assigns a fresh `NodeIndex` to `Items.bexv` and a fresh `UniqueItemList4` to `Items.bexw`. It passes both to `RemapStyleIndices`, and in the `finally` block it sets both back to null. The members are renamed on the workbook side, and Worksheet's `WriteHtml` now reads `FontIndex` and `FormatIndex`, and ColumnDefinition reads `FormatIndex`. So this file has to use the same names or it won't compile. The meaning is clear from use: `WriteHtml` looks fonts up by index through the first table and iterates style formats through the second.

This is only a rename. Order, types and the try/finally reset all stay as they are. The reset still matters, because `WriteHtml` builds its own tables only when both are null. If they are cleared here, a later single-sheet export starts fresh. A test should export a multi-sheet workbook to HTML and check that both tables are null afterwards. It should also check that a following standalone export works.